Several identifiers in the Caldelix code are misspelled. They include the nlGenerator enum named dependantClauseTypeEum, a tuple field dblInvestiment, and locals strAnalaysis and strEymtd. These typos make the code harder to read and search, and they spread to every caller. The names should be spelled correctly everywhere, and behaviour should not change.

Today nlGenerator declares its clause-type enum as dependantClauseTypeEum. addDependantClause takes that type, and its switch matches dependantClauseTypeEum.DETAIL. In this file, the riskResultEnum.higher and riskResultEnum.lower branches pass nlGenerator.dependantClauseTypeEum.DETAIL together with portfolioPerformanceDiffPct and -1 or 1. Another file passes portfolioVariance the same way. The misspelling is only cosmetic, but it is public: every caller has to repeat "Eum". A rename to dependantClauseTypeEnum is the right fix. An alias or a second enum would keep the typo alive.

The rename has to reach the declaration, the parameter type, the case label and every call site, or the build breaks. The other files of this project still need a search for leftover references. I'm also fixing the other typos while I'm at it: dblInvestiment in the linked-return tuple, strAnalaysis, and strEymtd, which becomes strFeeYtd. None of these changes arguments, values or generated text. The check is that the project compiles and that the performance and fee sentences come out unchanged.